When a count is recorded at the very first epoch, the other frequencies at that epoch stay at -1, the "not yet known" marker, because there is no earlier entry to take a value from. The wanted outcome is that those unknown counts become 0 at the first epoch, so that no -1 values leak into the stored data.

Right now, when a new GPS time is added, every frequency in gnssFrequencies starts at -1 as a "not yet known" marker. The loop that follows sets the frequency that was given, and it replaces any remaining -1 with the value from Values[index - 1] through GetValue. That replacement is guarded by index > 0. At the first epoch, the only place no earlier entry exists, the guard fails and those counts stay at -1. Anything that reads the counts probably treats -1 as a real number or has to filter it out itself.

I'm dropping index > 0 from the guard, so any count still below zero is always filled in. The branch then picks its fill value: the previous entry's value when index > 0, and 0 otherwise. Zero is the honest default, since nothing has been counted yet. I also update the comment about -1 to say this. A test should add one frequency at the earliest time and check that every other frequency reads 0. It should then add a later epoch and check that counts still carry forward from the previous entry.